The helper class that shows and clears the busy cursor is called `WJ`. That name says nothing about what it does, so every call site and comment that mentions it is hard to read. It should have a descriptive name that makes each call read plainly as "show wait cursor" or "restore normal cursor".

Today callers across the project use `WJ.O()` to put up the wait cursor and `WJ.AN()` to restore the normal one. The calls are sometimes qualified as `A.WJ`. Here the large-file branch, for files over 10,000,000 bytes, calls `WJ.O()`, sleeps 5000 ms, then calls `WJ.AN()` before reading the picture, and the comment above it names `WJ` too. The class name is the problem. I'm renaming the class to `WaitCursor` and leaving its `O` and `AN` members alone. That keeps the change a mechanical rename with no change in behaviour, and renaming the members as well would widen it.

Every reference has to move together, including the `A.WJ` qualified forms and the comments that cite `WJ.O`/`WJ.AN`. Those comments carry pairing notes about finally blocks and double `AN` calls, and those notes should stay accurate. The class definition itself lives elsewhere and needs the same rename. A full build is the real check, because any `WJ` reference in code that I miss will fail to compile. A quick test that the large-file path still sets and then resets the cursor would be a reasonable extra.